Calling loadbyname on a report with several datasets always binds the first DataSet element under the parent and ignores the name passed in. It should bind the DataSet whose Name matches the given string, so that callers can load and edit the specific dataset they ask for.

Right now loadbyname accepts str_name but never uses it. It asks xmlutil.getnode for the child "DataSet" under obj_parent, which probably returns the first match, so with multiple datasets obj_dataset is always the first one. After that, getquery and load work against whichever node was bound. The simplest fix is to narrow the path handed to getnode with an attribute predicate on Name, built from str_name. That fits the path-string interface getnode already takes, and it avoids looping over the children by hand. I also want the doc comment to say that the match is by Name.

There are edge cases. A name that contains a double quote would break the predicate. Whether getnode creates a missing node or returns null when nothing matches still needs a look, because with the predicate in place it could behave differently. A test should load a report with two datasets, call loadbyname with the second name, and check that obj_dataset has that Name and that its Query is the one loaded.